The all-files tree in the share ribbon misbehaves whenever the server fails. If a folder listing throws, the tree stays stuck in its loading state. A failed delete still removes the node, as if it had worked. A failed file rename crashes the handler. New Folder crashes when nothing is selected yet. With a file selected, New Folder treats the file as a folder. Clearing a name during an edit can leave an empty label behind. Failures should be reported, the tree should stay in step with the server, and New Folder on a file should create the folder beside it.

The loader for a tree node calls `BusinessManager.FileBusiness.ListFiles` and walks the result before it reaches the `Invoke` that fills the node and clears `isLoading`. If the call throws, that `Invoke` never runs. The node stays marked as loading, so further expands are probably ignored. I want a thrown listing to look like a failed one. I'll catch it and use `new FileList(null)`, which should enumerate as empty, so the rest of the method runs unchanged. I prefer this to a try/finally around the whole method, because the `Invoke` still has to add the node and clear the flag normally. The folder-only tree's `ExpandNodeWithFiles` has the same flaw and gets the same treatment.

Deletes are the real correctness problem. `DeleteFolder` and `DeleteFile` return nothing today, and the service layer drops `isExecSucceed`. The handlers here then remove the node from the parent's `Children` and from the view, whatever happened on the server. The comment even says the model changes only after the server call returns, but "returns" has never meant "succeeded". So the service and business methods have to return `bool`. These handlers then show 删除文件夹失败 or 删除文件失败 and return before touching the model or the tree. `RenameFile` already signals failure with null, but the handler dereferences `f.name` right away. On null I'll show 重命名文件失败, reopen the edit, and leave `Node.Object` as it was.

`CreateFolder` reads `SelectedNode` and goes straight to `(tNode.Tag as Node).IsExpand`. Before the root listing finishes, nothing is selected, so it throws. With a file selected, the file node gets used as the parent of a new folder. For null I'll just return. For a file I'll move the selection, and `tNode`, to the file's parent so the deferred-expand path and `_CreateFolder` both work on the folder that holds the file. A file node should always have a parent, because files only hang under the root or a folder node. The folder tree's `CreateFolder` and its root fallback in the upload path need the same null guard. That tree should also skip non-folder children, since the listing returns files too.

The empty-name branches in the label-edit handlers set `Text` back and call `BeginEdit`. They never cancel the current edit, though, so after the handler returns the control probably still commits the empty label. Setting `e.CancelEdit = true` in each of these branches fixes that: new folder, rename folder, and rename file.

Tests should pin down several cases:
- A throwing `ListFiles` leaves the node expanded and empty, with `isLoading` cleared.
- `CreateFolder` with no selection does nothing.
- With a file selected, `CreateFolder` creates the folder in that file's folder.
- A delete that returns false keeps the node in both `Children` and the view.
- A null from `RenameFile` leaves the old `File` on the node.
- An emptied label is cancelled, not applied.